Nearly every player test opens a fresh single-player world the same way: open the singleplayer menu, name it Alpha, create it, wait, then press a respawn-panel ship button. That sequence is copied by hand into every test class. It should be written once and shared, so that a change to the new-world flow means editing only one place.

Today BuildTests.NewBuilder runs the full command sequence itself. It opens GUIMenu for singleplayer, types WorldName Alpha, calls CreateNewWorld, waits 5 frames, submits the Builder button, waits 2 frames, and returns ShipSwitcher.Global.ActiveShipCore. The docking, station, trade, orbits, resources, joints and combat tests carry near-identical copies. They differ only in the ship button name and the final frame count: Surveyor and Workshop wait 5 frames instead of 2. So the common base, PlayerTest, gets a protected helper that takes the ship name and an optional frame count defaulting to 2, and it returns the active ship core.

I keep the per-test extras, such as connecting the docking port, showing crew, spawning enemies or holding keys, as separate Run calls after the helper. That keeps the helper about one thing only. NewBuilder becomes a one-line call with "Builder" and the default 2 frames, so its behaviour stays the same. The BuildTests cases should still pass unchanged.